The guardian "data over" alert no longer matches the renamed button and defense database members, so its shop button state and limit check fail to build. The alert needs to follow those names again, so the shop button is enabled or disabled correctly whenever the window opens.

In OnEnable the alert sets the shop button's enabled state to the inverse of isLimitTroopsFrame. That check compares the defense database's guardian maximum against playerData.haveGuardianNum, and the limit counts as reached once the count is equal to or above the maximum. The button flag has been renamed from isEnable to isEnabled, and the maximum on ShareDefenseDB.Instance from maxHaveNum to StoreNumMax. The old names no longer resolve, so this file fails to compile. The item alert and the shop frame list are being moved to the new names at the same time.

I only rename the members. The logic stays as it is: the <= comparison, the negation and the SharePlayerDB.Instance call. A test should check two things. At the maximum, for example 100 of 100, the shop button is disabled. Below the maximum it stays enabled. It is probably worth searching for other callers of maxHaveNum or isEnable that still need the same update.